Every combat test suite (damage, enemies, the coming drops tests) repeats the same start: boot a first launch, then let the round run in for a fixed number of frames. I want that start shared, so a change to how long a round needs to settle is made once and the suites cannot drift apart. The check for pooled break pieces that are lent out should also find pieces anywhere under the break pool, not only its direct children. The shared combat test data should stay tidy and easy to read.

Today the Combat helper class gives the suites props, pieces, weapon prefabs and a way to read a static field, but nothing for starting a round. The damage swing test calls Scene.Boot and Host.RunFrames(30) inline. The enemy tests have their own private Round that does the same two calls before placing the player on layer 10. The new drops tests need the identical start too. I'll give Combat a public Round that boots and runs 30 frames. The damage tests and the enemy Round will call it, and the enemy Round keeps only its own extra work: building the enemy prefab first, putting the player on layer 10 and adding it to the physics world. The prefab has to be built before the boot, so the enemy Round takes the movement type and builds it itself.

Lent walks pool.GetChild over childCount, so it only ever sees direct children of BreakPool. If the pool nests its pieces at all, a lent piece would be missed. I'll use GetComponentsInChildren<Transform>(true) on the pool instead. Passing true matters, because most pooled pieces are inactive and I still want to look at every one before filtering by name and activeSelf. The pool's own transform comes back in that list too, but the name filter drops it unless a piece is also called BreakPool. The damage test's single Deskleg check should still hold: one piece lent, at the prop's position, with a velocity, while the pool itself sits far off.

WeaponPrefab returns the weapon, but the drops test only calls it for its side effects: the prefab sits under the selector's path, has one 10-damage attack, and has a box on the FrenzyCollider. I'll make it return void. That breaks any caller that reads the result, so I still need to look for such callers before settling on it. The inline System.Collections.Generic.Dictionary cast becomes a plain Dictionary with a using line. I'll also fold the Pieces lambda onto one line. Its behaviour stays the same: it adds one DeathPiece child per name and sets its piece field.

The tests themselves pin this down. The damage swing test has to see exactly one lent Deskleg after a shared Round. The enemy tests still have to see enemies chase and catch the player after booting through the shared path. The drops tests have to reach their coin and power-up counts from that same start.